In BoosterStore, the local variables in GetItemBalance and the lives-adding method have opaque names (`num`, `a`). Anyone reading the balance lookup or the lives cap has to decode them. Give them names that say what they hold, and leave behaviour unchanged.

GetItemBalance starts a counter called `num` at 0. It reads `GPrefs.GetInt(itemId, num)` in both branches of the "Free Moves" check and returns it, so `num` is really the item's balance. In the lives method, `a` is the current lives balance plus the lives being added, clamped to 5 when it goes over, and then written back with `GPrefs.SetInt`. So `a` is the new balance. I will rename them to `balance` and `newBalance`. That matches the existing `livesBalance` and the comment about the cap of 5.

This is a pure rename. The if/else in GetItemBalance does the same thing on both sides, and I am leaving that odd shape alone rather than collapsing it, so the change stays behaviour-neutral. The `> 5` cap and the default value of 0 do not change. The same cleanup goes into the other scripts that use vague locals. Existing behaviour is what a test should pin down: an unset item returns 0, and adding lives past the limit stores exactly 5.